The restaurant-finder view model no longer compiles against the updated settings, order and UI library types. The distance-unit lookup and the place-mark location no longer resolve cleanly, and the prompt-type references need to resolve to the Simplicity UI library. It should build again and behave as before: search radius and units from the remote-order settings, kilometres as the fallback, and the same map coordinates.

The file reads `RemoteOrder?.LocationDistanceUnits ?? DistanceUnits.KM` and builds `new Location { Latitude, Longitude }` for the place mark. Both break because of shifting types elsewhere. `LocationDistanceUnits` probably now has a type other than this file's `DistanceUnits`, perhaps an enum from the relocated settings models, so the null-coalesce no longer type-checks. A cast to `DistanceUnits?` before `??` fixes it. If `RemoteOrder` is null, the value stays null and falls back to KM as before. I should still check that the two enums' underlying values line up, because a value-wise cast would otherwise map km and miles wrongly. `Location` is now probably ambiguous with another type in scope. The place mark clearly wants the Xamarin.Essentials one, so I qualify it fully rather than dropping a using other code may need.

Prompt-type references should resolve to the Simplicity UI library's namespace. An alias named `PromptTypes` does that without pulling every member into scope and risking new clashes. A test should confirm each remote-order units value maps correctly, a missing `RemoteOrder` gives KM, and the place mark keeps the geocode result's latitude and longitude.